Two settings in the server configuration window do not work. The free-space alert amount does not come back reliably when the window is reopened, so a later save can overwrite it. A database password entered in the change-password window is stored in a form the data layer then reads back wrongly, so the server connects with the wrong password.

Both settings should survive a save-and-reopen cycle, and the data layer's connection string should end with the new password. The configuration tests should cover both, so the bugs cannot return unnoticed.

The configuration form loads its fields from AppConfig, and most of them are set through `Text`. For `nudRecNotifySpace` that is probably the weak spot. A NumericUpDown given only its `Text` does not necessarily update `Value` until it is validated, and the save path reads `Value`. So the alert amount may come back as the control's default rather than `SpaceAlert`. Setting `nudRecNotifySpace.Value = AppConfig.SpaceAlert` directly removes that doubt. I'll extend the existing round-trip test to cover it. It will tick `chkRecAvaliableSpace`, set the spinner to 2000, and check that `SpaceAlert` is 2000 in the saved config and that the spinner shows 2000 after reopening.

The password problem sits in the change-password dialog. It encrypts the new password with a fresh `Crypt` and writes the result to `ServerApplicationSettings.DataBasePassword`. The data layer reads the stored user and password back with a single instance, and that instance's state has moved on by the time it reaches the password. The two sides disagree, so the value read back is not what the user typed. I'll bring the dialog's state into line with what the data layer expects when it reads the password. I'll leave the data layer's reading alone, because other stored settings probably depend on it. I'll add a short comment on the dialog explaining why that extra step exists.

The test for this is awkward because the dialog is modal. Clicking the button probably blocks in `ShowDialog` until the dialog closes. I'll start a WinForms `Timer` before invoking `btnChangePassword_Click` through reflection. On each tick it looks in `Application.OpenForms` for the `FrmChangePassword`, stops itself, fills `txtPassword` and `txtConfirm` with the same value, and clicks `btnOk`. After that I'll check two things. First, `btnSave` is enabled, which shows the `ValueUpdated` event reached the config form. Second, `new DALSqlServer().GetConnectionString` ends with `;Password=nova-senha`, which is what actually proves the round trip.

Another test class now needs to open the configuration window, save it and close it, to check that the main window arms its transfer timer only when a transfer is scheduled. The `Save` and `Close` helpers are private statics in this test class. I'll move them up into the shared `ServerConfigWindow` base, next to `Get<T>`, and add the `System.Reflection` import there. `Close` keeps disabling `btnSave` before `Dispose`, so that disposing the form does not stop to ask about unsaved changes.

Edge cases: if the dialog never appears, the timer keeps ticking without a result, so I'll have the handler return quietly until the form is found. I'll stop the timer before touching the dialog's controls so the handler cannot run twice. The timer is disposed through `using` in case the click throws.